Exporting a profile or updating default profiles breaks after the app restarts under Mono. The profile list read from disk then gives database paths with '/' separators, and packing such a profile takes a wrong profile ID from the path. Packing should name the profile correctly whichever separator the path uses. The tests should pack and import profiles as a restarted app lists them, so they catch this failure.

CreateUnippsFiles sets the profile ID by cutting the path after the last backslash, once ".db" is stripped. That only works for paths built by PathsManagement, which use '\'. Under Mono, ProfileManagerBiz.GetAllProfiles lists profiles from disk with '/' separators. Then LastIndexOf("\\") finds no backslash, or an earlier one, and the ID comes out as most of the path rather than the file name. I'll make the cut at the last of either separator, using LastIndexOfAny on '\\' and '/'. I'm not normalising the path instead, because the same string is also used to build profilePath and the resource folder. Changing only the ID step keeps the rest of the method as it is.

The tests currently pack profiles made in the same run, so they only ever see backslash paths. I'll add a helper, Listed, that looks up the made profile by Guid through GetAllProfiles. It also swaps that listed copy into InitSet.Instance through UpdateProfile, so the export pages work from the same entry a restarted app would show. The single and multiple export/import round trips will use it. The default-update test will pack from the listed paths too. It should also set the VHF profile to an older DB version and then check that the repacked output unpacks at MainVersion 8. Those tests should confirm that the import finds the existing profile by ID and does not make a bogus new one.